The deployment target follower in LSDeploymentTargetFollower computes target heights from bare numbers scattered through its switch and helper methods: 500 for an invisible building or present box, 0 for roads, 1565 for wallpaper and 200 for an invisible pin. The same fallback value appears in several places, and nothing says what each one means. Anyone tuning these heights has to hunt down every copy and risks changing one and missing another. The heights should each be defined once, under a name that states their meaning, and the current results should stay exactly the same.

Right now the height lookup returns literal numbers. The Building lane passes 500f as the fallback to GetPresentBoxHeight, and that helper returns 500f again when the sprite is null or its mesh is null. Road returns 0f and Wallpaper returns 1565f. The Pin lane falls back to 200f in two places: once when a present box has no animation height (the animation height is otherwise scaled by scaleAdjust.y), and once when the PinController has none. Because 500f appears three times and 200f twice, a future tweak could easily update only some of the copies.

I'll give each value a named class constant: INVISIBLE_BUILDING_HEIGHT for 500, FLOOR_HEIGHT for 0, WALLPAPER_HEIGHT for 1565 and INVISIBLE_PIN_HEIGHT for 200. Then I'll replace every occurrence. I could instead move the numbers into a config or serialized fields so they can be tuned in the inspector, but that changes how the values are loaded and could shift behaviour for existing prefabs. Private constants keep this a pure naming cleanup. The same approach is being applied elsewhere too, for example the profile texture size and the friends page size. The constants hold the same numbers, so every branch returns what it did before. That includes the scaled animation height and the cast to PinController, which still throws for a pin-lane target that isn't a pin. I'm deliberately leaving that behaviour alone.

A test should cover each lane. Road should return 0, Wallpaper 1565, and a pin with no animation height 200, both with and without an active present box. A present box whose sprite is missing should return 500, and so should one whose sprite has no mesh. A sprite with a mesh should still return its bounds height, so it's clear the fallbacks only apply when data is missing.